Entering an event never adds to the cross-game "total events played" count, so that statistic stays at zero however many events the player joins. Each event should count once, on its first entry only, and re-entering the same event should not count again.

Today OnEnterEvent returns early for an empty id. Otherwise it records the id under ENTER_IDS_KEY, meaning the event waits for its reward, and under SEEN_IDS_KEY, which turns off today's new-story mark. Nothing touches CrossDataManager.TotalEventPlayTimes. This method is the single place that sees an event being entered, so it is the natural spot for the count. The enter-id list already tells me whether this event was entered before. I check GetEnterIds().Contains(eventId) before AddId runs, because afterwards the id would always be present. That gives one count per event without a separate store of counted ids.

Edge cases: an empty id stays ignored, and the early return comes first. If something else later clears the enter ids, for example after the reward is claimed, a re-entry would count again. That part needs a look. A test should show that two entries of one id add one, two different ids add two, and an empty id adds none.